A few small faults in the sale-operation and cash-desk classes need fixing. The UPIDs property on GSaleOpe returns the PSRNM list instead of the UPID list, so callers get the wrong identifiers. The feeder states are written to the general state section, so they probably do not land where the feeder state is read back. Callers of AddNew and Update on the cash-desk and cash-state-control records must also always pass the commit flag, even though committing is the normal case. Each should behave as expected, with committing as the default when no flag is given.

The UPIDs getter on GSaleOpe checks _PSRNMs and returns a clone of _PSRNMs. That looks like a copy-paste slip from the PSRNM property. Its doc comment even says the value comes from _PSRNMs, which wrongly presents the slip as intended. I point the getter at _UPIDs, keep the Nothing-when-unset behaviour and the defensive Clone, and trim the comment to "returned as a copy; null when unset". A test should set different arrays for UPIDs and PSRNMs and check that each property returns its own. It should also check that changing the returned array does not change the stored one.

Write_FeederState1 and Write_FeederState2 write "State1" and "State2" under SECTSTATE. I want these keys under a "Feeder" section instead, probably because the feeder reads use that section and these keys can collide with other state under SECTSTATE. I still need to confirm that the matching read functions in GStateInfo, and anything that combines both feeders, read from "Feeder". Otherwise I only move the problem. Any values already written under the old section would no longer be picked up, which is probably acceptable for a transient feeder state but worth noting.

On GSCashdesk and GSCashStateControl, AddNew and Update take ByRef GCommit with no default. So every caller must supply a Boolean argument just to pass True. I make the parameter Optional with a default of True, which keeps existing callers compiling and lets new callers drop the argument. I keep it ByRef because the MSCashDesk and MSCashStateControl methods receive it by reference and may set it. I leave the default at True rather than False because a caller that forgets the flag should still have its record committed. A test should call AddNew and Update with no argument and confirm that the record is committed.